A network's topology is only built when its source node carries the network name in TIPUS_RED. A geo.mdb without that column, or with it left empty, gives no root. A reservoir (RES) node should head its own network by default. The stored value should still win when present.

Today TIPUS_RED on cNodos is a plain auto-property, so it only holds what was loaded into it. The code that looks for network sources probably matches on TIPUS_RED. A database without the column, like the sample test project once it stops adding the column and filling it for the RES node, leaves every node with no network head. I could change each place that picks roots to also check TIPUS = "RES". Putting the fallback in the property getter is cheaper and keeps every caller the same. A backing field keeps any stored non-empty value. Otherwise a RES node returns its RED, and every other node returns "". The setter turns Nothing into "" so the getter can compare safely.

Several RES nodes in one network can now each count as a root, including one already reached from another. So CreaTopologia has to return early when it is not initialising and the source already has an L other than -1, or it would renumber that tree. A test should build the sample network with no TIPUS_RED column and check that topology and static pressures still come out.